Callers that only need the CUFD code and control code still have to declare and pass a throwaway variable for the CUFD's ID when asking for the CUFD valid at a date. The ID should be something a caller can leave out, with existing callers that read it working as before.

ObtenerCUFD today takes cufdID as a required ByRef Integer in fourth position, right after fecha, ahead of the optional forzarNuevo and sinMensaje. Any caller that just wants codigoCUFD and codigoControl, probably code like the contingency handling that now works from a stored CUFD and start time, must invent a dummy local to satisfy the signature. I'll make cufdID Optional ByRef with a default of 0. VB allows ByRef optionals; when omitted, the assignment lands in a temporary and is dropped. I keep its position so positional calls that pass it stay source-compatible. I'm not reordering it after the booleans, because existing positional calls would then break.

Callers compiled against the old signature probably need rebuilding, since optional defaults are baked in at the call site. A test should call ObtenerCUFD without cufdID, both with and without forzarNuevo, and confirm the codes still come back and the return value is unchanged. A second call that passes cufdID should confirm it still receives the ID.